The program crashes on startup when it is launched with no command-line argument, because it always tries to load a menu from the first argument. Non-ASCII menu text is also garbled when it is copied into the native buffers. Launching with no argument should simply show the window without a context menu, and non-ASCII text should come through intact.

Main reads args[0] unconditionally and passes it to LoadMenu, so running the program with no arguments throws an IndexOutOfRangeException before the form appears. The sensible behaviour is to still create the "UAC" form and run it, but attach a ContextMenuStrip only when a path was actually given. Guarding on args.Length is enough, and I don't need a fallback menu. Separately, CopyString narrows each UTF-16 char of szText straight to an sbyte. That truncates anything outside the low byte, so accented or other non-Latin text is mangled.

I'll encode the string with Encoding.Default first, which is probably the ANSI code page the native side expects, and then copy the bytes. The loop must bound on pBytes.Length rather than szText.Length, because a multibyte encoding can make the byte count differ from the char count. It still stops at dwSize - 1 and writes the terminating zero. One caveat is that truncation can split a multibyte character. Tests should cover a run with no arguments and a round-trip of a non-ASCII string that is longer than the buffer.